The UI tests each carry their own copy of the same helpers. One copy raises a grid cell click or double-click through reflection. Another logs in from the login view. A third wraps a modal dialog so that a failing check doesn't leave the dialog open and block the run. The copies differ slightly, and only some tests get the dialog protection. The shared test utilities should provide these behaviours once, so every test clicks cells, logs in and handles dialog failures the same way.

In this test file a private Click helper fires OnCellClick or OnCellDoubleClick by reflection, always on column 0. The Dialog helper wraps its act in a try/catch, closes the form if it is still visible, and rethrows once Ui.OnModal returns. Other test files repeat the reflection call with their own column and click type. One of them also has its own LogIn. I'm adding Ui.ClickCell(grid, column, row, twice) to the shared Ui class and calling it everywhere. The column becomes a parameter because one registry test clicks column 1 and a workflow test double-clicks column 1. The reflection call moves into Ui.ClickCell, so the other test files can drop their System.Reflection imports. LogIn becomes Ui.LogIn, which asserts LoginShown, and Ui.Login reuses it.

I'm moving the failure handling into OnModal rather than leaving it in Dialog, so every caller gets it. The timer tick wraps each act. On an exception it records the error and closes the form if it is still visible. The pump then stops as soon as a failure is recorded instead of waiting out the 10000 ms timeout, and OnModal rethrows after stopping the timer. Dialog can then shrink to running the act and closing the form. One edge case: after a failure, later acts in the sequence never run, which is what we want. A test should check that an assertion failing inside a dialog surfaces as a test failure, leaves no modal open, and returns well before the timeout.